The on-site components no longer compile against the updated field component library and common constants. The Polly interfaces namespace this code imports is gone, and the company-name constants were renamed. The scheduled task manager has to build again, and the maintenance task must still be registered with the company as its author and source.

ScheduledTaskManager imports Ellera.FieldComponentLibrary.Polly.Interfaces. It sets RegistrationInfo.Author and RegistrationInfo.Source from Constants.Installation.VelneNoSoftwarePtyLtd. The helpers it uses now come from Ellera.FieldComponentLibrary.Abstractions.Interfaces, which is already imported, so the Polly using can simply go. The same cleanup is happening in DeviceStateManager, FileDownloader and the other managers. The company constants are now the BestPracticeSoftware pair, and DeviceStateManager switches to them too. I point Author and Source at BestPracticeSoftwarePtyLtd and leave the description text, URI and version as they are.

Even with that using gone, Task can resolve to more than one type in this file. Microsoft.Win32.TaskScheduler has its own Task type, and probably System.Threading.Tasks is imported further down. I add an alias that binds Task to the TaskScheduler type. That beats fully qualifying every use, and I still need to check that nothing here actually means the threading Task.

A test should check that the registered task's Author and Source equal the renamed constant. It should also confirm the maintenance task definition is otherwise unchanged: service-account logon and highest run level.